When a vegetable is dropped in the wrong place and glides back toward the hand, a tap on it during the glide starts a new drag and pulls it off course. The drag should stay locked until the vegetable is back in the hand.

Right now, the release branch in VegScript sets MoveBack, clears AllowMove and also sets IsFirstClick back to true. OnMouseDown only checks IsFirstClick, so during the whole return glide a new press passes the guard and starts another pick-up while MoveBack is still running. That is the bug: the lock is lifted too early. The fix is to stop re-arming IsFirstClick on release and re-arm it in the MoveBack branch, at the point where the vegetable is reparented to Hand, its Animator is turned back on and MoveBack is cleared. I considered adding a MoveBack check in OnMouseDown instead. But the flag already exists to mean "one pick-up per drag", so moving where it is reset keeps a single guard, though the comment in OnMouseDown must then say the flag is set again once the item is back in the hand.

The shape, biscuit, topping, fruit and sorting scripts seem to use the same release-time reset, so they need the same treatment. Where they have a spot where MoveBack ends, the reset should move there. The test should drop the vegetable off target, drag it again about 0.1s into the glide, and then check that it ends up near where it started and is parented to Hand.